Two config tests, one for the bit-collection/sensor/switch buttons and one for the analog/digital/PWM output buttons, each repeat the same block. It clicks a set of hand-over buttons while answering any message boxes, then lists the kinds of MDI child windows that opened after the first. The duplication makes the tests noisy and easy to let drift. I want that step expressed once and reused, so each test reads as "these buttons open these windows".

Today both tests open the same way. They call OnlineToolTests.AnswerBoxes with Nothing and a lambda that calls PerformClick on each button in turn. Then they assert on gfrmMain.MdiChildren.Skip(1) projected to each form's type name. The first MDI child is the window under test, so skipping it leaves only the windows the buttons opened, in opening order. The same shape already appears in ConfigMenuTests and ConfigWriteTests, and more button groups will probably follow.

I'll add a shared helper to ConfigMenuTests that takes a ParamArray of Button, clicks each inside AnswerBoxes, and returns the type names as a string array. Making it Friend Shared lets ConfigWriteTests call it the same way it already calls ConfigMenuTests.ShowPageOf, so it doesn't need its own copy. I'll use a ParamArray rather than an action delegate because every caller only clicks buttons in order. Passing buttons keeps the call short and the order explicit. Returning an array instead of the lazy Select keeps the result a snapshot. If it were evaluated later, any window closed in the Finally block could change what the assertion sees.

Order matters. Assert.Equal compares sequences position by position, so the helper must click in argument order and read children in MdiChildren order. The output test expects frmConfigOutputs twice, which confirms the duplicates must be kept and not collapsed. Cleanup stays with each test's Finally loop that closes every MDI child. Both tests should keep asserting the exact same expected sequences as before, so the refactor changes no behaviour.